Setting a server chat name with `scn` saves it to the chat state, but messages the server sends to global chat still appear under the default sender. Server chat should carry the configured name while one is set, and revert to normal once it is cleared.

Today the chat Prefix hook returns true straight away when _cInfo is null. Server-originated broadcasts arrive with no client info, so they reach vanilla untouched and the name stored in ChatState.ServerChatName is never used. `scn` persists the name to chatState.json, and that is as far as it goes. My fix is a check at the top of Prefix, ahead of the null-cInfo early return. When there is no client, the sender is EMessageSender.Server, the type is Global and a name is set, I send the message through ChatNative.Broadcast under that name and return false, so vanilla does not post it a second time. I keep whispers, party chat and player messages out of this on purpose, because renaming those would be surprising.

The agent test should pin down three things. After "scn The Keep", a `say` line shows up in ConChatSam as "The Keep: gates shut". After "scn clear", a plain `say` still gets through. The existing say2 check must keep passing, since it covers named broadcasts.